The ghost siren cutscene actor refers to an animation index and a sound ID that don't match what the ghost's appear FX and the audio data actually provide. It should play the ghost disappear FX animation and the ghost siren sound from the shared generated animation and sound tables, so that the cutscene shows and sounds right.

In the Enter step of this state, appearFX.CurrentAnimation is set to GhostSirenAnimations.GhostSirenDisappearFX, a local enum. The sound is KillyMobile_SFX_BodyDeath_HoloProjector_Closing_01, which looks borrowed from another actor and not meant for the ghost. Related actors (the Von Guu egg and head, the Gwarlock cutscene) are moving off hand-written enums onto the generated AnimList and SndID tables. So I'll point the FX at GhostappearAnimList.GhostDisappears and the sound at SndID.GhostBossGhostSiren. I'll import Paris.AnimationData so the AnimList type resolves. I'm keeping the int casts and the -1 argument as they are.

The rest of Enter stays as it is: the FX is made visible, and the ghost Animator is held paused and visible until GhostSirenAppear unpauses it. I still need to check whether GhostSirenAnimations is used elsewhere before I can drop it. The appearFX animator must load the ghostappear sheet, or the index will point at the wrong clip. A test should enter the state and check that appearFX shows GhostDisappears and that GhostBossGhostSiren is requested.